After following a link from a learning step's article, a page opens over the level. Once that page is closed, the level underneath no longer responds properly: tapping COMPLETE does not finish the step. A screen that was only covered for a while should come back exactly as it was and keep working.

Right now `PresentController` treats the screen below as if it were leaving. It runs `below.BeginAppearance(false, …)` and `EndAppearance(false, …)` around hiding its view. `DismissScreen` then runs `below.BeginAppearance(true, …)` and `EndAppearance(true, …)` when it makes the view visible again. The level controller probably stops listening in its disappearing hooks, for example by dropping handlers, and its appearing path does not fully restore that. So after the round trip, COMPLETE does nothing. I could make every controller's hooks exactly symmetric instead. But covering a screen is not the same as leaving it. The simpler rule is that presenting only hides the view below, and none of its appearance hooks run in either direction. I'll also update the doc comment on `PresentController` to say this.

The presented controller still gets its own appear and disappear calls. The below view still toggles between `Gone` and `Visible`. Nested presentation still works, because `DismissScreen` first dismisses its own `presentedController`. Any caller that counted on the below screen's hooks firing during a presentation still needs a look. The J14 test should close the presented page, tap COMPLETE, wait for "START TESTING", and check that the user's points are 10.